GetGroupResponse builds the group object that the workflow API returns, but its locals carry meaningless names like stringFieldValue, stringFieldValue2 through stringFieldValue9 and primaryKeyStringFieldValue. Anyone reviewing which fields are hidden from non-administrators has to count positions to match a variable to its column and its response property. That makes mistakes easy. I want the method to read clearly, with each local named for the property it fills. The response shape, the property names and the visibility rules for administrators and folder managers must stay exactly as they are now.

GetGroupResponse takes a DataRowView and a WorkflowUserIdentity. It reads the group columns into locals and returns an anonymous object. ID_GROUP becomes a global id through ToGlobalId with WorkflowSchemaTypes.Group. GROUPNAME and DESCRIPTION are always read. EMAIL, DATASOURCE_QUERY, GROUPNUMBER, ADS_PATH, ADS_CN, ADS_DN and OBJECTSID are read only when viewer.IsAdministrator is true, and otherwise they are null. SYNCHRO becomes a nullable bool under the same admin check. The directory id is computed for administrators or process folder managers.

The trouble is purely readability. The string locals are numbered, stringFieldValue through stringFieldValue9, plus primaryKeyStringFieldValue. The only link between a local and its column or property is its position. The admin gating is the part of this method that matters most to review, and with numbered names it is hard to confirm that each gated column lands on the right property. A swap between, say, adsCn and adsDn would look like every other line. hasAdSynchronization and parentId already have meaningful names, which shows the intended style.

I'll rename each numbered local to match the property it feeds: id, name, description, email, dataSourceQuery, groupNumber, adsPath, adsCn, adsDn, objectSid. One alternative is to drop the locals and put the expressions inline in the anonymous object. That would mix the admin conditionals into the initializer and make the gating harder to scan, and the comments explaining which fields are admin-only sit with the locals. Keeping the locals and just naming them well keeps that structure and the comments.

With matching names, the initializer could use C# shorthand members (just `id,` instead of `id = id,`). I'll keep the explicit `name = name` form. It matches the rest of the object, including directoryId = parentId, which cannot be shortened. It also makes the serialized property names visible at a glance. Either form yields the same property names, so this is a style choice.

Nothing about behaviour should move. The conditions, the column names, the property names and their order all stay the same. ConvertLiteralToBoolean and DataAccess.GetStringFieldValue are called exactly as before. Since the locals are private to the method, no other code needs to change. I should double-check that no new local name shadows a field or parameter in the class. The names are lower-case and the parameters are row and viewer, so a clash is unlikely, but it is worth a compile to confirm.

A test should pin the contract that this rename must not disturb. For an administrator viewer, every property carries its column's value, especially adsCn versus adsDn and email versus groupNumber. For a non-admin, non-folder-manager viewer, the gated properties are present but null, and directoryId is null. For a folder manager who is not an administrator, directoryId is set while the admin-only fields stay null. Serializing the result and comparing property names against the current output would also catch any accidental renaming of the response keys.